The "power must be disabled before continuing" prompt is copied into several wizard page-change handlers: read data ID 14000, ask Yes/No, and write 0 if the user agrees. Each copy has to be kept in step by hand. We want one shared check that every wizard uses, so all of them prompt and behave the same way.

In wzdCurrentLoop, when the selected page is CommutationSign, OpenLoopTorque or CurrentLoopTuneMain and GPLCOMM is active, the handler first sets isRequestStop if TimerCurrentLoop is running. It then reads data ID 14000. If that value is nonzero, it shows the "Disable High Power?" box. On No it cancels the page change; on Yes it writes 0 to 14000. PageWizard's Next/Back handler has the same block word for word, guarded by GPLCOMM.IsActive. I'll move that block into a Boolean function, PowerOffToContinue, in the CurrentLoopWizard module. It returns True when power is already off or the user agrees (after writing 0), and False on No. Each caller only sets e.Cancel. This is simpler than a shared base-class method, because the two wizards are different classes.

The GPLCOMM.IsActive check stays in each caller, so the function assumes there is a live connection. In wzdCurrentLoop the timer stop request still happens before the prompt, as it does now. Other wizards may hold the same copy and still need a look. A test should check three things: no prompt when 14000 reads 0, cancel without a write on No, and a write of 0 with no cancel on Yes.